In the flag patching routine that applies version patches to each saved character, two local arrays are named `str8` and `str10`. Those names say nothing about what the arrays hold, which makes the loop hard to read and review. Give them descriptive names so the code explains itself. Behavior must stay exactly the same.

The routine allocates an eight-element string array that receives the output of `FlagController.convertBitArrayToStr` and is then assigned to `characterSaveData.flagData`. It also allocates an array sized to `cts.characters.Count` that caches each character's `lastUpdateDataVersion`. That cached value is compared against `patchList[l].version` with `CommonHelper.compareVersionNumber` to decide whether a character needs the patch. The names `str8` and `str10` look like leftovers with no meaning. I'll rename them `flagData` and `lastUpdateVersions`, matching the field each one feeds or mirrors.

This is a pure rename, so every use has to change together: the declarations, the null check and lazy fill inside the loop, the version comparison, the `ref` argument, the assignment back into the save data, and the null-outs after `PlayerPrefs.Save()`. The array sizes, the `cm` indexing and the `> 0` comparison stay untouched. I'm not restructuring anything, such as dropping the manual nulling or the lazy cache, because that could change behavior in a refactor meant only to aid readability. Both arrays are locals, so nothing outside this method is affected. I'll check that the name `flagData` doesn't collide with any other local in the method. A test is hardly needed, but if one exists it should confirm that characters with an older `lastUpdateDataVersion` still get patched flags saved and newer ones are skipped.